When the game resumes from pause, any animation states that were slowed before the pause stay at their slowed speed for good. Resuming should bring those states back to their recorded speeds. Without that, characters and effects keep moving sluggishly after unpausing.

On resume, the code re-enables the animations it paused, then clears `_vSlowAnimations`, throwing away the slow records. Each `CSlowAnimeState` holds an `pAnimetionState` and the `fSpeed` recorded for it. Nothing uses those recorded speeds before the list is cleared, so any state that was slowed keeps its reduced speed. The comment in that spot even describes this behaviour. The fix is to walk `_vSlowAnimations` and write each `fSpeed` back onto its state before clearing. I skip entries whose state is null, because an animation's owner may have been destroyed during the pause.

I also clear `_vPauseAnimations` once the loop that re-enables them has run, so stale paused entries don't build up across pause cycles. I should check whether anything later in this method, or the pause path itself, relies on that list still being filled, and whether `fSpeed` really holds the speed from before the slowdown. A test should slow a state, pause, resume, and check that its speed equals the recorded value. It should also check that a destroyed state doesn't throw.